The holder management screen looks up its localized text with bare numbers: message-box bodies and captions, the "holder" type label, and button captions. Someone reading GetString(POPUP_MESSAGES, 94) cannot tell which message appears without opening the language tables. It is also easy to pick the wrong index by accident, and a mistyped number gives no warning. Each lookup should say which string it means by name. Users must see exactly the same text as before. The same clean-up applies to the sibling management screens so the code base reads the same way everywhere.

Today every localized string on this screen is fetched by a raw index into `Languages`. Popup bodies use 22, 23, 25, 26, 27, 93 and 94. Captions use 0, 1 and 2. The holder type label is `LabelTypes.TYPES` index 1. The suffix after the "_" on a copied holder's name comes from `BUTTONS` index 9, and the print title from `BUTTONS` index 17. Nothing at the call site says what these numbers mean. Only by reading the surrounding MessageBox icon can you guess that 0 is the error caption, 1 the info caption and 2 the warning caption. The supplier screen already uses `(int)Languages.TypesLabels.Supplier` for its type label, which shows the direction the project is moving.

My plan is to replace each literal with a cast from a named enum member inside `Languages`. The three caption indices become `PopupMessages.Head_Error`, `Head_Info` and `Head_Warning`. The messages map as follows: 25 to `Inf_Select_Type`, 26 and 27 to `Err_DB_Compatibility_Type_1` and `_2`, 93 to `Err_Holder_Support`, 94 to `War_Holder_Assigned`, 23 to `Inf_Tool_Select_Gibbs`, and 22 to `Err_Tool_Read`. The type label becomes `TypesLabels.Holder`, and the two button strings become `Buttons.Duplicate` and `Buttons.Holder`. I keep the `(int)` casts and leave `GetString`'s signature alone. Adding typed overloads would touch every caller across the project at once. The cast approach matches what the supplier control already does and can be rolled out screen by screen.

The critical point is that each enum member's underlying value must equal the index it replaces. If one is off by one, the app still compiles and runs but shows the wrong message, and nothing flags it. So I will give the enum members explicit values rather than relying on declaration order. That matters most for the sparse popup indices, where there are gaps between 27 and 93. I also need to check the other screens that share these members. The fixture control maps type index 2 to `TypesLabels.Fixture`, and the supplier control uses the same popup members. If one of those assumes a different numbering, the mismatch will only show up as wrong text.

Behaviour on this screen should not change at all. The `$TYPE` replacement, the "\r\n" join of the two compatibility messages, and the MessageBox button and icon choices all stay as they are. That includes the two places that show `Err_Holder_Support`, one with `Hand` and one with `Exclamation`. The English literals in the holder import path, such as "Holder file is empty for the selected row." and "Unexpected error: ...", still go straight into MessageBox with only their caption looked up. Translating those is a separate piece of work.

Other files need the same treatment so the naming is consistent. These include the second holder management control, the fixture control and the supplier control. The enum declarations themselves live with `Languages`, probably next to the existing `TypesLabels`, `ToolManagerLabels` and `LabelTypes`. I should grep for any remaining numeric `GetString` calls with these indices so a screen does not end up half converted.

For tests, the most useful check is a table-driven one. It asserts that each new enum member casts to the integer it replaced: 0, 1, 2, 22, 23, 25, 26, 27, 93 and 94 for popups, 1 and 2 for types, and 9 and 17 for buttons. Better still, it can assert that `GetString` returns the same string whether it is called with the member or with the old number, for every loaded language. That locks the mapping down, so a later reordering of the enums fails loudly instead of quietly changing what users read.